Two callback methods in AppController have names that say the opposite of what they do. The one fired a second after the overlay hides is named as if it shows the login screen, but its own comments say the main menu opens then. The one scheduled when entering the boost menu is named as if it hides the boosts, but it calls boostCtrl.Show(). Anyone reading the scheduling code is misled about the flow. Both should carry names that match their behaviour, and the app should behave exactly as it does now.

Two methods in AppController are misnamed. DelayedShowLogin is scheduled through ObjectController.Default.CallBack one second after OverlayScript.Default.Hide(). The comment at that call says the main menu opens then. The method's own comment talks about clearing menu state so SwitchScene sees a real change, which fits a menu transition and not a login screen. Its Tool.Log line repeats the misleading name. HideBoosts is even more misleading: its only statement is this.boostCtrl.Show(). It is scheduled with objectCtrl.CallBack from every place that enters the boost menu, with delays of delay + 0.05f, 0.95f, 0.7f and 0.05f. The behaviour is right. The names are the problem.

I'll rename them to DelayedShowMainMenu and ShowBoosts and change nothing inside them. These callbacks are invoked by string through CallBack. That is probably a SendMessage or Invoke-style lookup, though I still need to confirm how ObjectController resolves the name. It means the compiler won't catch a missed caller. So every string literal "DelayedShowLogin" and "HideBoosts" in this class has to change together with the method names. A missed one would probably fail silently at runtime, or only log a warning, and the boost panel or main menu would never appear. I'll also update the log string so traces match the new name.

I could leave HideBoosts as a wrapper that forwards to a new method, but a wrong name kept alive for compatibility defeats the point. These are private methods addressed only by string, so I need to search the project for the old names. That includes other scripts, and Unity animation events or Inspector-wired callbacks on the prefab that might name these methods. I'll only treat the rename as contained to this file once that search comes back clean.

For verification, a test or manual pass should go through each entry into the boost menu: the normal path, the path that clears description before DidEnterBoostMenu, the tutorial path that also schedules ShowGoBoostTutorial2, and the immediate 0.05f path. Each should confirm the boost controller is shown. Hiding the overlay should still trigger the explosion effect and the main menu after one second. No debug message about a missing method should appear anywhere.